The folder proxy methods (root folders, sub-folders, folder searches, parent folders, entity lists, entity descriptions and actions) ignore the binding the caller has configured. Each method receives a binding, but the call description it builds holds only the service URL, operation name and return type. The request probably goes out over some default binding. Deployments that need a different transport, security mode or message size limits cannot use these folder operations reliably. Every folder call should use the binding its caller supplies, the same way the other service proxies are expected to.

Each public method here builds a WCFCallInfo and sets three things on it: ServiceUrl from url, MethodName as a string literal, and ReturnType. It then hands that object, with a list of parameter infos, to the shared call helper. A local or parameter named binding is in scope in every one of these methods, but nothing reads it when the call description is built. So the binding decision is probably made later, inside the helper, from defaults or configuration. The caller's choice never gets there.

The fix is to make the call description carry the binding, so whatever turns a WCFCallInfo into a channel can use it. The methods already have the value. The missing piece is the hand-off: one assignment per method, next to ServiceUrl, because URL and binding together define the endpoint. If WCFCallInfo has no binding member yet, it needs one. The helper that opens the channel must also use it instead of its current choice. I still need to check both of those against their definitions.

I considered two alternatives. One is to have the helper work out the binding from the URL scheme. That guesses wrong whenever two endpoints share a scheme but differ in security or quota settings, and it ignores a value the caller already computed. The other is to pass the binding as an extra argument to the helper. That changes the helper's signature for every caller at once and splits the endpoint description across two places. Adding it to the existing info object keeps the helper's call shape unchanged and matches how ServiceUrl already travels.

This problem is not limited to this class. The same pattern of building WCFCallInfo appears in the profiler control, the module service, the ODBC metadata flow proxy, the entity actions, the named-session utilities and the ping service. Each of those needs the same assignment, or its calls keep ignoring their binding. The entity actions put several assignments on one line, and the named-session code uses the fully qualified TorveNor.SL.WCFCallInfo. Neither difference matters for this, but both are easy to overlook when searching. Void operations such as DeleteNamedSession and TestConnection set no ReturnType, and they still need the binding.

There are edge cases. A caller may pass a null binding. Until the helper's handling is checked, I shouldn't assume what happens then. A fallback to the current default would keep existing callers working, but I need to confirm that rather than rely on it. Helpers might also cache channels. If they do, the cache should probably be keyed on the binding as well as the URL, or two calls to the same URL with different bindings could share a channel. That also still needs a look.

For tests, I want a fake or intercepting helper that records the WCFCallInfo it receives. For each folder method here (GetRootFolders, GetMyRootFolders, GetMyRootFoldersForTree, GetSubFolders, SearchSubFolders, SearchForSameFolderBehaviorType, GetSubFoldersForTree, GetParentFolders, GetAllEntities, GetDescriptionForAnyEntity, GetActionsForAnyEntity), the test should assert that the recorded binding is the same instance the caller passed in. It should also check that the URL, method name and return type are unchanged. A parallel check on the other proxies would catch any method that was missed. One test with a null binding should pin down whatever fallback behaviour the helper ends up with.